The rewarded-video code in AdManager is noisier than it needs to be. Handler subscriptions wrap methods in explicit EventHandler constructions, and the reward handler copies the reward's type and amount into locals that nothing reads. Tidy this so it is easier to read, with the unlock behaviour unchanged.

In Start, the manager gets the RewardBasedVideoAd instance and subscribes to OnAdRewarded and OnAdClosed by constructing new EventHandler delegates around HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed. C# method group conversion produces the same delegate, so plain `+=` with the method name is equivalent and reads better. OnDestroy probably unsubscribes these handlers; that still needs a look to confirm it uses the same method groups, which works with either form. In HandleRewardBasedVideoRewarded, `type` and `amount` are read from `args` but never used, so I drop them. The parentheses around the 1 in PlayerPrefs.SetInt also go.

Everything else in the handler stays as it is. It marks the current vehicle in RGSK.MenuManager's menuVehicles as unlocked, saves 1 under `name`, refreshes the UI with UpdtUI and requests a new video. There is no behaviour change to test. A reward callback should still unlock the selected vehicle, and closing the ad should still run the close handler.